Under Mono, the sections and events grids in the main form come out wrong after connecting. When a grid is built while its tab is hidden, its columns are generated again once the tab is shown. Both tabs should display properly prepared columns whichever tab is open at connect time.

At the end of the connect routine I call preparaSecciones and acomodaColumnas on DataSecciones right away, then actualizaListaEventos, whatever tab is up. Under Mono a DataGridView bound while its tab page is hidden regenerates its columns when the page is first shown. That undoes the column removals and layout, and the events list probably suffers the same way. There is already a lazy path: TabPanel_SelectedIndexChanged returns unless the selected tab's Tag is "RD", and otherwise rebuilds that tab's grid. So rather than building eagerly, I mark both TabPageSecciones and TabPageEventos as "RD". Then I call the handler myself with EventArgs.Empty so that the tab currently shown is built at once. The other tab gets built when the user switches to it. I also widen the handler's summary to cover a new selection, not only connect.

Tests that inspected the grids straight after connect now need to select TabPageSecciones explicitly. The link test should select TabPageMonitor before connecting so its state is deterministic. A test should check that the sections grid has its trimmed columns once its tab is selected after connecting.